Applying a vision template selection to a shape in the property grid view crashes in two situations. It crashes when the working template list holds fewer entries than the shape's own template list. It also crashes when no vision match interface has been set. The selection should still be applied in both cases: missing entries get filled in at their index. The shape's model data should be taken only from the template the user actually checked.

Inside the loop over the shape's VisionTemplateDataList, each entry is replaced in temp_VisionTemplateList by calling RemoveAt(j) and then Insert(j, …). When j is at or past the current Count, RemoveAt throws. This happens whenever the working list is shorter than the shape's list, which is probably the case for a freshly opened or partly filled view. So before removing, I check j against Count. If the index exists, the entry is replaced in place. Otherwise the call skips straight to Insert(j). Insert is only valid while j ≤ Count. That holds as long as j walks upward from zero and each earlier index was filled. I should still confirm the loop really iterates j in ascending order without gaps.

The second problem sits in the unselected branch. There the code sets ety.m_visionShapeModelData from m_InterfaceVisionMatch.m_listVisionShapeModelData[j] for every unselected template. This dereferences a possibly null interface. It also means the last unselected template overwrites the model data. I move that assignment into the checked branch so the selected template decides the model, and I guard it with a null check on m_InterfaceVisionMatch. The indexing still assumes the model list is at least as long as the template list. I keep a comment noting that assumption and do not add a bounds check, because silently skipping a mismatch would hide a real inconsistency. Tests should cover three things: a short temp list ends up with all entries, a null interface no longer throws, and the model data matches the checked template.